When a meta-goal unlock fades a sprite in, Sprite.SetColor only stores the colour. The placeholder that is drawn never changes tint or alpha, so the fade is invisible on screen. Setting a sprite's colour should visibly tint what the player sees.

Right now Sprite.SetColor writes to mColor and nothing else, and GetColor returns that field. The unlock animation appears to drive the hut's alpha through SetColor, so the existing test passes because GetColor().a moves from 0 to about 1. The renderer's material never sees the value, which means the drawn placeholder stays the same whatever colour is requested. The fix I want is for SetColor to also assign the colour to mRenderer.material.color, alpha included. That keeps mColor as the value GetColor reports and makes the renderer follow it. Going through .material probably gives the sprite its own material instance, so tinting one sprite does not tint the others.

The test should check what is actually rendered, not only the stored value. Before the animation runs, Shown("Simple_Hut1") should be null while alpha is 0. After the fade, EngineHost.Screen() should report the hut's "Default-Material (Instance)" with colour 0 0 0 1.